Several German UI strings in the Components resources are still placeholders that just echo the key names. "Base Layer Holder Edit Hint" shows English filler text to users. "Eigenschaften der Ebene Insgesamt" reads awkwardly, with wrong capitalization. Both should become proper German text, matching the cleanup happening across the other resource classes.

The Components resource class returns hard-coded strings through static properties. Allgemein, Daten and the long AutomatischesLoeschen… entry already hold real German. BaseLayerHolderEditHint just returns its own key split into English words. EigenschaftenDerEbeneInsgesamt returns the key broken into words, so "Insgesamt" is capitalized mid-phrase and the wording is clumsy. The cause is the same everywhere: placeholder values were generated from identifiers and never replaced. Sibling classes show the same pattern with "Cat …", "… X {0}" and wrongly capitalized participles, and they are being fixed alongside.

I only change the returned values and keep the property names, so callers stay untouched. For the hint I want a real sentence telling the user that this control sets the base layer: "Hier legen Sie die Bausteinebene fest." For the layer-wide properties caption, "Eigenschaften der ganzen Ebene" reads naturally. Neither string has format placeholders, so no call sites have to change. A simple test could assert that these properties no longer equal the de-camel-cased key.